The directly welded connection design still uses the old truss-style joint names (X, T and KT joints), the old "fully welded" connection type and the old "transverse" slot direction. The other connection designs, such as through-plate and clip angle, are being moved onto one shared beam-to-support joint vocabulary. The directly welded design must follow so the project builds on that vocabulary. Every capacity check, geometry report, optimization path and warning must behave exactly as before for each real joint, including the case where an unsupported joint type is rejected.

The directly welded designer branches on `m_jointType` and on connection types in many places. `GetSupportConnectedThickness`-style logic for I supports returns `tw` for KT and T joints and `tfTop` for X joints, and throws "Wrong joint type for this connection" for anything else. The support width for I and HSSSquare shapes swaps `D`/`bfTop` and `HSSRectA`/`HSSRectB` depending on whether the joint is an X joint. Geometry reporting, capacity reporting, optimization and the panel zone checks all gate on X joint versus T joint. All the full-penetration and extension-plate report methods return null unless the relevant flange connection type is `ConnectionTypes.FullyWelded`.

The shared enums are being reshaped around what the beam actually frames into. The through-plate design now maps its face and web joints to `BeamToColumnFlange` and `BeamToColumnWeb`. The clip angle design maps the floor-beam web joint to `BeamToGirder`. This designer has to use the same names, or it won't compile against the new enums. The semantic mapping is straightforward. An X joint is the beam framing into a column flange, so it becomes `BeamToColumnFlange`. A T joint is the beam framing into a column web, so it becomes `BeamToColumnWeb`. A KT joint, which shared the web-thickness branch, becomes `BeamToGirder`. `FullyWelded` becomes `ConnectionTypes.Welded`, and the tensile rupture call for the extension plate passes `SlotDirection.TransverseToForce` instead of `Transverse`.

I'm keeping this a pure rename rather than restructuring the branching, for example by introducing a helper that classifies "flange" versus "web" joints. The logic itself is correct. A one-to-one substitution keeps every comparison's polarity intact, which matters because many checks use `!=`. The support width, for instance, returns `D` or `HSSRectA` for anything that is not a flange joint. The full-penetration weld strength uses the beam flange whenever the joint is `BeamToColumnFlange` or the support is HSSSquare. Rewriting those conditions would risk flipping a branch with no payoff.

Some edge cases need care. In the I-shape thickness switch, both `BeamToGirder` and `BeamToColumnWeb` must still fall through to `tw`, and any other joint must still reach the `ArgumentException`. The beam-side capacity reporting and the optimizer only act on the web joint for extension plates. They only call `m_fullyWeldedFlangesWebDesigner` for the flange joint when that designer is non-null, and that null guard stays. `SupportBeamWarnings2` receives the connection type explicitly, so it must get `ConnectionTypes.Welded` too. A few comments still say "X joints". They remain accurate in meaning, but I may tidy them so readers aren't confused.

The rest of the project has to move together. That means the enum definitions, the through-plate and clip angle designers, and whatever constructs this designer with a joint type. Any persisted or UI-facing mapping from old joint names also probably needs a look, so existing inputs still resolve to the right new value. I'll search for every remaining use of `XJoint`, `T_Joint`, `KTJoint`, `FullyWelded` and `SlotDirection.Transverse`.

Tests should pin down the mapping. For an I support:
- `BeamToColumnFlange` should yield `tfTop` as the connected thickness and `bfTop` as the width.
- `BeamToColumnWeb` and `BeamToGirder` should yield `tw` and `D`.
- Any other joint should throw.

For HSSSquare, the flange joint should give `HSSRectB` and the others `HSSRectA`. The extension-plate and full-penetration reports should return null for non-welded flanges and produce capacities for `Welded`. Panel zone geometry and capacities should appear only for I supports with `BeamToColumnFlange`.